The battery inverter (stand-alone) database entry view model still uses an old view identifier and an old DbEntryType name. The enums have been renamed, so the project no longer builds. It needs to use the current names so the view and its saved INI view settings resolve again.

Right now the DbEntryViewBatteryInverterBusinessLogic constructor passes PublicViewId.DbEntryViewBatteryInverter to its base. Outside the designer, it then looks up IniViewSettings in GuiProperties.DbEntryViews using DbEntryType.BatteryInverterOffgrid. Both enums are being renamed across the project. PublicViewId members get a "Window" suffix. DbEntryType drops the Offgrid/Ongrid/Product-style names for neutral ones, and the read-only dialog switch now uses BatteryInverterStandAlone for ProductsBatteryInverterOffgrid. The stale names break the build, so I'm switching to DbEntryViewBatteryInverterWindow and BatteryInverterStandAlone.

I'm keeping the class and model names (ProductsBatteryInverterOffgrid) as they are. Only the enum references move, which matches what the sibling view models do. The design-mode early return stays in place.

One thing still needs a look. If DbEntryViews in the INI is keyed by enum name, existing user INI files may carry the old keys, and the lookup would then fail with a missing key. A test should open this view and check that IniViewSettings resolves for BatteryInverterStandAlone.